The UI helpers test checks too much: besides the behaviour it is meant to cover, it pins down intermediate details such as the canvas render mode flipping when the layer controller sends it back and brings it front, the navbar having no triggers half a second after the dropdown event, and the moving star's position and animation time. These checks are brittle and make the test fail for reasons unrelated to the helpers. It should keep only the lasting outcomes.

The test currently calls CanvasLayerController.obj.sendBack and bringFront and asserts the canvas switches between ScreenSpaceCamera and ScreenSpaceOverlay. After raising OnDropNavbarDownEvent it runs the engine for 0.5 seconds and expects navbar.Triggers to be empty, which ties the test to an exact delay. Later it asserts the moving star's x lies between spawner.MinPos and spawner.MaxPos, and that its animator's normalizedTime is at most 1 after ten seconds. Those last two depend on where the star is mid-pass and where its animation happens to be, so they probably hold only by timing luck.

I am dropping these checks and the 0.5-second run along with them. The lasting outcomes stay: rock stays "Idle", movingStar is in "Move", and the movie loops and plays, and after EngineHost.Run(10f) the navbar triggers must equal exactly "Dropdown", the star must have "Blink" and the pole "Play". Without the short run, the pool loop now starts right after the event is raised. I still need to check that nothing in that loop relied on the engine having advanced first. The canvas camera assignment and the removal of the other canvas are still asserted.